The shared helpers were renamed across the project: the help file member on AppContext and the setup call on StringTables have new names. This tool still uses the old names, so it no longer builds with them. It should use the new names and keep its behaviour.

In its constructor this tool sets the help entry with m_helpID = 1026 and takes m_helpFile from AppContext.HelpFile. Later it calls StringTables.LoadTables() before reading values from StringTables.IntTableA. Other tools in CytaRen, such as ETSmoothBezier, ETExtendPolyline and ETRemoveDupPoints, are moving to AppContext.HelpFilePath as part of the same helper rename. I take it that StringTables.LoadTables has likewise become StringTables.Initialize, so both call sites here go stale.

The fix is a plain rename at these two places. I leave the IntTableA condition that follows as it is, along with m_enabled and the bitmap. I don't add a compatibility alias on the old names, because the other tools are moving to the new names directly. I still need to check that Initialize fills IntTableA the same way LoadTables did and is safe to call more than once. A build is the main check. A quick test should confirm the help file path resolves and the tool's enabled state is unchanged.